Popup code written for a context menu in the ribbon designer never runs. Opening a grid's context menu does not fire the menu's Popup handler, and opening one of its command submenus does not fire that submenu's Popup code either. Users need this code to run so they can adjust a menu just before it is shown.

Today Fill clears the items and builds one ToolStrip item per link. For a command menu it only recurses into the dropdown items, and for a plain command it wires Click so that CheckAutoToggle is honoured and the command's Click runs. Nothing ever raises a C1CommandMenu's Popup or Closed, so designer code attached to a submenu is dead. I'll hook the submenu item's DropDownOpening to menu.PerformPopup and DropDownClosed to menu.PerformClosed. Doing it in the event handlers, not once inside Fill, means Popup runs each time the submenu opens rather than once while the menu is being built. The top-level menu is not a submenu, so the caller in ProjectLoader has to call PerformPopup before Fill and wire the Popup_ handler for each context menu. ContextMenuEventArgs and ContextCommandMenuEventArgs need constructors so those handlers can be given their args.

The test should open the grid's context menu, call ShowDropDown on the "更多操作" item, and check that the designer's submenu Popup code set Message3 and that Popup_cm000001 recorded "弹出 表格菜单".